On the rivet quote screen, the invoice total label goes stale. When the grid is refreshed after its lines change, the record count updates but the dollar total keeps its old figure. The total should always match the lines currently listed, so users are not quoted the wrong amount.

In frmQuoteRivet2, the first routine binds m_dtQuoteDetail to gridView, sets lblTotalRecord, and then sums the Amount column inline, skipping DBNull values. The later routine in the region near the end of the form also calls gridView.Refresh() and resets lblTotalRecord, but it never recomputes the total. That gap is the whole bug: one path that changes the lines updates the count and not the money.

I could copy the summing loop into the second routine. Instead I'll move it into a private ShowInvoiceTotal method and call it from both places, so the label is always computed the same way and the two copies can't drift apart. The DBNull guard carries over unchanged, so lines with no amount still add nothing. Other places that change m_dtQuoteDetail probably need the same call and are worth a look. In the test, before clicking btnDone, I'll assert that lblInvoiceTotal reads "$33.00". That pins the refreshed total rather than only the record count.